In the quest sweep row, buying extra attempts from the recovery popup always restores the first quest's count, whichever slot the player clicked. The purchase should apply to the quest in the clicked slot, so players get attempts where they paid for them.

Right now, when a slot's attempts run out, the code opens the PvPBuyRefreshCount popup in Quest mode. Choice 0 calls coQuestRecoveryLimitCount with baseData.id, and the comment beside it says that id belongs to the first quest. So every purchase goes to the first quest in the row, even though the click was resolved to progressQuestDataList[i]. Once the request returns, RefreshRemainCount redraws the row, so the wrong count shows up right away.

I'll take progressQuestDataList[i] into a local before building the popup callback, and pass that quest's Base.id. A local matters because the callback runs later. If i is a loop variable, or gets reused by the time the player confirms, reading progressQuestDataList[i] inside the lambda could pick the wrong slot or go out of range, so I want the quest pinned at click time. The comment needs to say the clicked slot's id is sent. Choice 1, the VIP shop, stays as it is. A test should click a slot other than the first and check that the recovery request carries that slot's quest id, not baseData.id.